GetParameters fails when the active document is a part, because it assumes an assembly. Special-prefixed subassemblies are also not skipped as they should be: the prefix test looks at the full path instead of the file name, so it never matches. Both are needed so a part's key parameters can be read, and so subtract-style subassemblies are left out of the component list.

Today GetParameters assigns CaAddInGlobals.ActiveDocument straight to an AssemblyDocument local with no type check. A PartDocument therefore cannot be handled. The method needs ComponentDefinition.Parameters (model and user parameters) from the document, and both parts and assemblies expose that. So I make the local dynamic instead of adding a cast and type branch. The assembly-only paths are probably guarded by isAssembly, but I still need to check that nothing later in the method touches assembly-only members when isAssembly is false.

In ProcessComponents, HasSpecialAssemblyPrefix is called on subDoc.FullDocumentName. The regex anchors on the first character, so it tests the first character of the path (a drive letter or slash) and never the prefix. Copied subassemblies are named starting with the prefix key of their occurrence, so Path.GetFileName is the right input. The test should cover two things. A part with a key parameter "L" returns ["L"]. An assembly with a "-Sub.iam" subassembly next to a "Base" shape lists only "Base", and that proves the subassembly's inner component is not walked.